In the profile creation code, the variable `header` is reused for the player document's root element after it already held the header document's element, and the header entry is stored in a variable named `p`. This makes the method hard to follow. Clearer, single-purpose names are wanted, with behaviour unchanged.

In the profile-creation method, `header` first holds the header document's element, which gets the selected-player attribute set to `name`. Further down it is reassigned to a new element created from `playerDoc` for the player root, and `playerNodeAttributeName` is set on it. Separately, the per-profile index entry is called `p`. A reader can easily confuse which document's node `header` refers to at any point. I'll rename the entry to `profileEntry` and give the player root its own local, `playerElement`, typed as XmlElement so SetAttribute still works without a cast. I prefer a fresh local to reusing `header` because the two elements live in different documents.

The element names, the InnerText, the attributes and the order of appends all stay exactly as they are, so the XML produced must not change. The fresh `playerDoc` assignment stays put. A test should create a profile and check that both documents look the same as before: the child named from `player_FileName` plus the child count, and the player root with its name attribute.